The Close buttons in the cleaning views only send a true/false flag when they ask the program to shut down, so the process cannot report how it ended. A close request should carry a real process exit code, and an ordinary Close should exit with 0.

Right now each view model builds its CloseCommand as a Command that calls EventAggregator.Invoke_RequestCloseProgram(this, false). This happens in the cleaning progress view model's constructor, in the one that also wires BackCommand and BuyCommand, and in CleaningView_ViewModel. The bool says nothing to a reader at the call site, and it does not map onto what the process hands back when it exits.

I am changing the request to carry an int exit code. The event becomes EventHandler<int>, so App can pass the code straight to the process exit. An int fits better than an enum or a second flag because an exit code is an int anyway. Every plain Close passes 0. Before I do that, I need to check in the App handler that false really meant a normal close. The App subscriber probably has to change its signature as well. I also need to find any remaining callers that pass true and give them a deliberate nonzero code. A test should invoke CloseCommand and check two things: RequestCloseProgram fires with the view model as sender, and the exit code is 0.